The generated wrapper for the Niagara 3D grid collection data interface no longer builds against the current function-parameter types. FillRawVolumeTexture, GetRawTextureSize and GetTextureSize all hand the engine the address of a caller's ref int so that the engine can write tile counts or texture sizes back, and the integer parameter wrapper now rejects the untyped pointer they pass. The file should compile again. These three calls should still write their results straight into the caller's variables. Other wrappers already compile under the same parameter API.

Each of these three methods takes the caller's ref int arguments, turns them into raw pointers with Unsafe.AsPointer, and wraps each one in an IntParam. They pass the list to Inner.ProcessEvent alongside an ObjectParam for the component, and for FillRawVolumeTexture also for the destination texture. The engine writes through those addresses, so the ref variables hold the results after the call. Only FillRawVolumeTexture reads a return value, a BoolParam.

Unsafe.AsPointer returns void*. IntParam probably takes a typed int* now, because elsewhere typed addresses such as &MaterialIndex go straight into IntParam, and C# has no implicit conversion from void* to int*. That is why these calls fail to compile. Other wrappers already handle ref arguments this way. UMediaPlayer, for example, casts with (bool*)Unsafe.AsPointer(ref bSuccess) before building a BoolParam. So I want the same thing here, an explicit (int*) cast on each Unsafe.AsPointer result.

I could rewrite each method to take the addresses inside fixed blocks, or copy into locals and copy back afterwards. But the cast keeps the generated shape the same as its neighbours and changes nothing about what reaches the engine, because the address is identical and only its static type differs. Copying into locals would also add a write-back step that these methods do not need today. There are nine call sites in total: three in FillRawVolumeTexture and three each in the two size getters, all ref int parameters, and every one needs the cast. The component and destination pointers already go in as &Component_GW and &Dest_GW and stay as they are.

The first check is that the file compiles. Past that, a test should call GetTextureSize and GetRawTextureSize on a real grid, check that SizeX, SizeY and SizeZ come back with the engine's values and not their initial ones, and confirm that FillRawVolumeTexture still reports its bool and fills TilesX, TilesY and TileZ. Other generated wrappers that pass Unsafe.AsPointer into typed parameters probably still need a look for the same mismatch.